The test fixture always starts the site on port 8080 and waits on that port. When 8080 is already taken on a machine, for example by another service or a second test run, the site cannot bind there and the tests fail. The port should be configurable through the ICDAS_SITE_PORT environment variable, with 8080 kept as the default, so the suite can run where 8080 is busy.

SiteFixture hardcodes 8080 in three places. It is in the BaseUrl constant, in the --port argument passed to Xsp4Host.exe, and in the TcpClient probe that waits until the site accepts connections. I want all three to read the port from one place, so a single value drives them and they cannot drift apart. I read ICDAS_SITE_PORT once into a static string, falling back to "8080" when it is unset. BaseUrl is then built from that string. Because it is no longer a compile-time value, BaseUrl has to become static readonly instead of const. Any test that uses SiteFixture.BaseUrl where a constant is required, such as an attribute argument or a default parameter value, would stop compiling. Those uses still need a look, probably along with other files in the test project that assume 8080.

I keep the port as a string because it mostly goes into the URL and the command line. The probe needs an int, so I parse it there. An empty or non-numeric value would make int.Parse throw, and only after xsp has been started. Failing loudly is acceptable for a test setting, but it is worth knowing. An empty variable also counts as set, so ?? would not fall back to the default. The summary comment should mention the variable. A quick check is to run the suite with ICDAS_SITE_PORT set to a free port other than 8080 and confirm that requests reach the site. Running it without the variable should still use 8080.